Several property setters in this domain class refer to their cached change-notification argument objects through an explicit `this.` qualifier, which does not fit how those fields are meant to be held. The references should be consistent so that the notification argument fields can be treated as shared per-class values, while every setter keeps raising exactly the same change notifications as it does today.

Today the setters for Language, CanConnect, AudiogramMeasuredIn, Transducer and UseBoneConduction call NotifyChange with fields such as `this._LanguageArgs`, `this._CanConnectNotificationArgs`, `this._MeasuredInChangeArgs`, `this._TransducerChangeArgs` and `this._UseBoneConductionArgs`. Other calls nearby, such as `NotifyChange(_ModeArgs)`, already use the bare field name. These argument objects probably carry only a fixed property name, so one instance per class would do. If the fields become static, C# will not compile a static member reached through `this`, so the qualifier has to go. Dropping it also makes the references consistent whether or not the fields change. The field declarations still need a look to confirm they carry no per-instance state.

Behaviour should not change. Each setter still assigns its backing field, does its own work (the language setter updates the string service and the culture, and the bone-conduction setter may regenerate targets), and then raises its notification. CanConnect still raises its own notification followed by the Mode one. A test should set each of these properties and check that the expected property-changed names arrive, and that CanConnect raises both.